The configurator node classes, NetworkNode among them, use bare numeric literals for error codes: 1103 for build failures, 1105 for draw failures and 1106 for cross-check failures. They also pass a bare 3 as the DrawGrid area argument. These numbers are opaque and repeated across many nodes. Replace them with named references so the intent is readable and the values stay consistent project-wide.

In NetworkNode, BuildNode and DrawNode catch failures and hand a BTException to ExceptionManager.Manage without rethrowing. The codes are hard-coded as 1103 and 1105. DoCrossChecks logs the exception and then throws BTException(1106). DrawNode also calls AreaManager.DrawGrid(_view, 0, 0, 3), where 3 presumably means the left and right node areas combined. Nothing in the literal says so, and every sibling node (Ethernet, WebSession, Clock, OpenBlock and others) repeats the same numbers.

I'll cast the StaticManagers.ErrorCodes members unableToBuildNode, unableToDrawNode and unableToCheckNode to int, because BTException takes an int. For the grid I'll write __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT, which keeps the flag meaning explicit. The enum members still need a check that they really equal 1103, 1105, 1106, and that LEFT|RIGHT equals 3. That assumes __NODE_AREAS__ is a flags enum with LEFT and RIGHT as distinct bits, which I haven't confirmed. DrawGrid's parameter type must also accept that value. If any of these values differs, behaviour changes silently. A test should assert the numeric values of these enum members, so the codes reported to ExceptionManager do not change. The same substitution applies to every node class, including unableToInitNode where 1102 appears.